The yield-by-variety zone chart averages zone yields incorrectly when plantings are combined. The running average of a variety and zone is weighted by how many plantings came before, not by how many yields that variety and zone have actually contributed. So a zone's average is skewed whenever an earlier planting contributed nothing to it, or contributed more than once. Each contributing yield should count equally, so the chart shows a true mean per variety and zone.

Right now the method loops over cropPlantingData and keeps a single yearIndex that goes up by one per planting, even when that planting adds no data. When a zone already has an entry in a variety's list, the new yield is folded in as (existing * yearIndex + new) / (yearIndex + 1). That only gives an equal-weight mean if every earlier planting added exactly one sample to that zone. Take a zone first seen in the third planting and seen again in the fourth. Its existing value gets weight 3 instead of 1. The comment already admits this. The fix is to track the real number of samples averaged into each (itemName, zone) pair and weight by that.

I'll keep a dictionary keyed by a Tuple of itemName and zone. When I add a new YieldByVarietyItem, I set the count to 1. When I update an existing one, I read the count, compute (avg * count + new) / (count + 1), and store count + 1. The count key has to match how the series list is looked up, by itemName, so that the count always exists whenever existingItem does. yearIndex and its increment then go away. A per-item count field on YieldByVarietyItem would also work, but that reaches outside this method. A test should cover a zone that first appears in a later planting, and a zone that gets two samples from one planting, and check that both come out as plain arithmetic means.